Callers have no way to replace every occurrence of a substring while choosing how matches are found, for example ignoring case. The framework's string.Replace only matches exactly, so case-insensitive rewrites of names or SQL text miss occurrences. An overload of Replace that takes a StringComparison is wanted.

The class already holds small string extensions, such as the one that trims any brackets from a name and wraps it in a single pair. The framework we target probably offers only ordinal, case-sensitive string.Replace. Some call sites need "every occurrence, ignoring case" instead. Regex.Replace with IgnoreCase would need escaping and covers only case. Lowercasing a copy to find positions can go wrong wherever casing changes the length. So I add an extension Replace(text, oldValue, newValue, StringComparison) to this class. It scans with IndexOf under the given comparison and builds the result in a StringBuilder.

After each match, the search continues after the matched text in the original string. Matches therefore never overlap, and a newValue that itself contains oldValue is never replaced again. Text with no match comes back unchanged. Matches at the very start or end must keep the correct surrounding text. The advance uses oldValue.Length, which is probably exact for ordinal comparisons. Whether it is exact for culture-sensitive ones still needs a look. Tests should cover these cases: mixed-case repeats under OrdinalIgnoreCase, no match, matches at both ends, and a replacement that contains the search text.